In the 3-10 tile map controller, two local variables have misleading names. `kValue2` says nothing about what it holds. `mDirection` uses the `m` prefix that marks member fields, even though it is a local. Both should be renamed to follow the file's conventions, so readers don't mistake them for something else. Behaviour must not change.

In the branch where `kValue == "Y"`, the code reads "SubboyJoin" into a local called `kValue2`. That name only distinguishes it from `kValue` and hides what it means. Further down, the monster setup fetches the `csMonsterDirection` component into a local named `mDirection`, even though the file reserves the `m` prefix for fields like `mMonster` and `mInfoController`. A reader could easily think it is a field, or assume a field of that name is being overwritten. I'll rename them to `kSubboyJoin` and `kDirection`, which matches the `k` prefix used for locals such as `kPlayer` and `kValue`.

This is purely a rename. The only references are the `!= "Y"` comparison and the `mPlayerObject` assignment, and both get updated. I should check that no field called `mDirection` exists in this class or in `csEventTileMapBase`, because if one does, the old local was shadowing it and the rename is still correct. No test needs to change. The scene should simply behave exactly as it did before.